When the compiler turns repeated compound assignments to one array cell inside a loop into a temporary accumulator, only plain assignment and addition give correct results. Multiplication always yields zero, minimum and maximum are wrongly clamped against zero, and subtraction ends up adding its total to the cell instead of subtracting it. Each of these should produce the same value the untransformed loop would have stored.

In this transform, every assignment in the group has its target replaced by a deep copy of accumVar while keeping its own operator. Before the prologue, accumVar is initialised: for OP_ASSIGN it is preloaded with arrayIndexer, and for every other operator it starts from the constant 0.0. After the epilogue, the cell is updated with arrayIndexer.Assign(accumVar, destOperation, typeInfo). That is correct for assignment and addition only. A product that starts from 0.0 stays at zero. A min or max that starts from 0.0 gets zero as a bogus candidate. A subtraction builds up a negative total, and writing it back with -= subtracts that negative, so the values are added to the cell.

My fix is to choose the starting value per operator. Min and max preload the current cell value, just as ASSIGN does. The final min or max against the cell then sees the cell a second time, which does no harm because both operations are idempotent. Starting from an extreme value such as infinity is the other option, but it depends on the element type, and preloading avoids that. Multiplication starts from 1.0, and addition and subtraction keep 0.0. For subtraction, I map the write-back to OP_ADD_ASSIGN so the negative total is added to the cell. The other way would be to negate the body operations, but that would mean rewriting every assignment. I'll update the comment to explain these choices.

Tests should cover each operator with several iterations and compare against the untransformed loop. That includes a product over nonzero factors, a min where every value is above zero, a max where every value is below zero, and a subtraction where the cell starts at a nonzero value.